The test hall has a single cube dispenser that both replaces its cube when switched and makes a new cube when its cube is destroyed. That mixes two separate behaviours, so a test cannot exercise either one on its own. The hall needs two dispensers. One replaces its cube when its switch is pressed. The other has no switch and makes a new cube after its cube is fizzled. Separately, the hard-light bridge and the funnel zone should sit on their own layers, so that a portal can be placed where a funnel or bridge ends.

Right now `Dispenser` registers the two generated cube prefabs, "FirstOrderGenerated/pfbCompanionCube" and "FirstOrderGenerated/pfbLaserCube", every time it runs. It then builds the dispenser object and switches on `GenerateAutomaticallyOnStart`, `GenerateAutomaticallyOnDestroy` and `DestroyOnGenerateNew` together. Calling it a second time would register the same resource keys again, which is wasted work at best and probably a conflict. So I move both `Host.RegisterResource` calls up into the hall setup, where they run once. `Dispenser` keeps only the part every dispenser shares, including generating on start, and returns the `TCubeGenerator`. Each caller then sets the flag that fits it. "Dispenser", wired to "Dispenser switch", gets `DestroyOnGenerateNew`. "Dispenser B", at (40, 3, -8), gets `GenerateAutomaticallyOnDestroy`. I prefer returning the generator over adding two bool parameters, because the call site then says which behaviour it enables and the comment above the two calls explains the split.

Dispenser B has no activating switch, so `activation` can be null. Today the single object goes straight into `Element`. That parameter is probably a params array, so a null would turn into an array holding one null entry, and the element would try to listen to nothing. I build the array myself: empty when `activation` is null, and a one-item array otherwise. The existing dispenser keeps the same wiring as before.

The layer work comes from the portal check. In the Chamber class it currently uses the `Zones` layer, and it should move to its own `PortalCheckLayer`, which ignores collisions with `Funnel`, `AntiGravity` and `HardLight`. For that to help, the hall's objects have to be on those layers. The funnel zone already uses the bare number 12, which becomes `Chamber.Funnel`, the same value with a name. The hard-light platform is on `Default`, so it would still block the check. It moves to `Chamber.HardLight`. I need to check that nothing else relies on the bridge being on `Default`. In particular, the bridge should stay walkable for the player and movable objects. Only the portal check layer and the shadow layer are told to ignore it, so that should hold, but it is worth confirming against the project's collision matrix.

There are edge cases. Dispenser B sits within a unit of neither the first dispenser nor the fizzlers on x and z, so tests can tell cubes apart by their position under each dispenser. Pressing the switch while the first dispenser is still opening should queue the request instead of dropping it. The old cube should only be tagged "Deleted" once the new one comes.

A test should check the following. The first dispenser produces a "Companion cube(Clone)_" instance. A switch press made while the dispenser is busy produces no second cube straight away. Later the old cube is tagged "Deleted", shrinks and is destroyed, and a second cube appears. For B, moving its cube into the fizzler gets it tagged and destroyed, and a single new cube then stands under B. Walking through the fizzler should clear the portals, and the deadly fizzler should replace the player.